The settings save and load code for Kitchen_Printing_Settings names its XML serializer with a single letter, `x`. That makes both routines harder to read and to search, and the name says nothing about what the object does. The variable should get a name that describes it. How settings are written, read and encrypted must stay exactly as it is now.

Save_config builds an XmlSerializer for Kitchen_Printing_Settings and stores it in `x`. It clones the settings with MemberwiseClone and, when a password is set, replaces the clone's password with a Base64 string from ProtectedData.Protect for the current user. It serializes the clone into a StringWriter and writes the text to conf_file. The loading routine reads conf_file, builds a second serializer, also named `x`, and deserializes through a StringReader. The one-letter name is the whole problem. It hides the object's purpose in code that already mixes file I/O, cloning and password protection.

I am renaming `x` to `serializer` in both methods. That is the plain descriptive name, and it matches the type. I am not sharing one serializer instance between the two routines or changing how the readers and writers are disposed. Either would change behaviour, and this is a pure rename. The variable is local in each method, so nothing outside the file refers to it and no other code needs editing. The serialized XML and the protected password format do not change. A round-trip test, save then load with a password set, should pass before and after the rename. That is the only check this rename needs.